Only one test waits for the SMS service to finish starting. Every other test that launches the program under mono goes on as soon as the process is spawned. The service may not have loaded its queue or started its threads yet, so those tests can fail intermittently. Every test should begin only once the service is actually up.

Right now StartProgram writes the config and launches BRABENOR.Sms.exe through mono, then returns at once. Only Start_WritesTheLogFile polls ServerLog.log for "短信服务已启动", up to 150 times with 200 ms sleeps. Any other test that calls StartProgram and then checks database or gateway effects is racing the service's startup. The service logs that line only after it has loaded the queue and started both threads, so the line is a good readiness signal. Putting the wait inside StartProgram makes every caller wait on it. The log test then reduces to a single read and assert.

I'll move the loop into StartProgram and check more often: 300 iterations of 100 ms, which gives the same overall bound as before. I'll add a comment saying what the log line means. If the service never starts, the loop still ends and the helper returns. The log test will then fail on its assert; probably the other tests fail on their own checks. The assert should still pin that exact text.